GLONASS observations decoded from the MSM messages have wrong signal strength and Doppler values. The value stored in the S1/S1A and S2/S2A fields is the raw CNR count, not dB-Hz. The Doppler values in D1 and D2 have the wrong sign compared with the usual convention. GLONASS output should match the other constellations and the RINEX conventions: signal strength in dB-Hz and Doppler with the correct sign. Otherwise downstream tools that compare, filter or weight by these values get misleading numbers.

The GLONASS branch reads nCNR1ms[i, j] and stores it directly as nGLOLockTimeIndicator. Despite the name, that variable is what goes into S1, S1A, S2 and S2A. The extended-resolution CNR field is in units of 2^-4 dB-Hz, so the stored number is sixteen times too large. I'll scale it by 0.0625 at the point where it is read. That one spot feeds all four signal-strength assignments, so I don't need to touch each use. The misleading variable name stays for now. The scaling is the actual fix.

For Doppler, L is built from rough rate plus fine rate in m/s, as the nearby comment describes. It is then divided by WAVEGLO1 or WAVEGLO2 and stored in D1 or D2. The phase-range rate is a range rate, positive when the satellite is receding. Doppler in cycles per second has the opposite sign. So all four assignments, the A-signal and plain branches for both bands, should use -L. I'll negate at each assignment and leave L itself unchanged, in case L is used elsewhere as a range rate. It probably isn't, but I'd check before folding the sign into L.

I should also check whether the GPS and other constellation branches in this file already apply the same 0.0625 scaling and sign flip. If they don't, they have the same defect and need the same fix. A test should decode a known GLONASS MSM7 epoch and check three things: S1 equals the raw CNR divided by 16, D1 equals -(rough + fine*0.0001)/WAVEGLO1, and the A-signal fields behave the same way.